Each of the configuration getters for the system, AS400 exporter, EDI exporter and JDE exporter settings builds a file path with a call whose result is thrown away, then builds the real path a second way. This dead code is misleading about which path is actually loaded and adds noise. It should be cleaned up without changing which files are read.

Inside the null check, each lazy getter calls Path.Combine on ConfigurationManager.RootPath and the matching FileResource entry and discards the result. It then passes plain string concatenation of the same two values to FileHelper.DeserializeConfiguration and caches the result in the static field. The Path.Combine call has no effect and suggests combining is what happens. So I'll drop those four calls. Once they are gone, nothing in the file seems to need System.IO, so that using goes as well. I still need to confirm that no other part of the file uses Path, File or other System.IO types before removing it.

I could instead feed the Path.Combine result into DeserializeConfiguration, but that changes behaviour. Concatenation depends on RootPath ending with a separator, or on the resource names starting with one. Path.Combine inserts a separator when needed, and it returns the second argument alone if that argument is rooted. Either difference could make the app look in a different place than it does now. This task is only a cleanup, so I keep concatenation. Any move to Path.Combine is a separate decision that needs the actual RootPath and FileResource values checked. A test should pin down that each getter still loads from RootPath concatenated with its resource name and still caches after the first call.